Shift running breaks when the class of a team's most recent shift has been deleted from the department calendar's class setting. Running should carry on as it does for a team with no earlier shifts, starting the class rotation over, rather than failing.

Inside the loop over firstModel, the newest row (i == 0) sets lastClassId from its CLASS_ID. It then looks up the matching entry in sh.Nav_DepartmentCalendarConfigDetail with FirstOrDefault and counts the detail classes with a lower NUM to get firstNum. When that class has been taken out of the setting, FirstOrDefault returns null, so the nowClass.NUM inside the Count lambda throws. My plan is to break out of the loop at that point, leaving firstNum and num as they were before the loop, which probably matches the state for a team with no earlier rows. I'll update the comment to say so. I prefer that to falling back to position zero while still counting num, because the remaining older rows would then be measured against a class that no longer exists.

A test should cover this. Save a calendar with three classes and three teams, run once, delete the first team's class, move CURR_TIME on one day, delete the schedules from that day onward, and run again. Then check each team's shift order. Team1 should read D,N,M and team2 should read N,M,N.